The powerup duration bar in the HUD stores the remaining time for the damage and ice powerups in fields called speedDmg and speedIce. These fields hold seconds left, not a speed, so anyone reading the countdown and fill calculation is misled. The fields should be renamed to say what they hold. The bar's behaviour must stay exactly as it is: start full, drain over the stored duration while a powerup is selected, and refill on reset. Clearer names matter because this countdown is likely to be touched again.

Today, Start reads the durations from PlayerPrefs under "DmgDur" and "IceDur" into currentAmountDmg and currentAmountIce, and copies them into speedDmg and speedIce. In Update, when crateSelector is 1 or 2, the matching field is reduced by Time.deltaTime while it is above zero, and the bar's fillAmount is set to that field divided by the full duration. FillAmountReset copies the durations back and sets the fill to 1. So the fields are plainly "time left", and the name "speed" is simply wrong.

I'm renaming them to timeLeftDmg and timeLeftIce. Both fields are private, so the rename stays inside this class: the Start initialisation, the two countdown branches, and FillAmountReset. The public fields currentAmountDmg and currentAmountIce keep their names, because other scripts or serialized scene data may depend on them. Any existing quirks stay exactly as they are. For example, the value can dip slightly below zero on its last frame, and a zero duration skips the countdown branch, so the bar's fill is never updated. This is a rename only. While I'm at it, I'm also fixing the misspelled thePoweupManager field in AndroidButtons to thePowerupManager. That is another private-field rename with no change in behaviour.

Nothing else should need to change, though I'll search the project for speedDmg and speedIce to be sure no reflection or string reference uses them. A test, or a quick play-mode check, should confirm the bar still starts full, drains in proportion to the elapsed time over the PlayerPrefs duration for each crate type, and returns to full after FillAmountReset.